Range searches on the generated model classes don't work. A "from" value (the `_1` field) is matched for exact equality, while its paired "to" value (`_2`) is an upper bound. So a range like EntryID from 10 to 20 returns only row 10. Searches should return every row between the two values, inclusive.

In this model's search, the where clause puts `search.[EntryID] = ` with EntryID_1 and `search.[EntryID] <= ` with EntryID_2. The pair is clearly meant to be a lower and upper bound. With `=` on the lower end, the upper bound adds almost nothing. Supplying only EntryID_1 gives an exact match instead of "this value or greater". The fix is to make the `_1` comparison `>=`, which gives an inclusive range.

Only the numeric or date pairs that have a `_2` partner change. The string filters such as FunctionName_1 and HttpEndPoint_1 use LIKE and have no upper bound, so they stay as they are. The same pattern appears in many sibling models, including FK, FileSize and date fields, so each `_1`/`_2` pair there needs the same adjustment. Others beyond these probably still need a look. A test should check that EntryID_1=10 with EntryID_2=20 includes both 10 and 20 and the values between them, and that EntryID_1 alone returns everything at or above it.